Every Session currently runs with whatever randomness Engine.Reset sets up, so scripted runs that touch random behaviour cannot be reproduced. I want a session's random number generator seeded from a known value. Tests can then replay identical runs, while the interactive host still varies from one launch to the next.

Today the Session constructor takes only a prefs file and a language. It calls Engine.Reset(prefsFile), resets the permissions device, optionally sets Engine.SystemLanguage, registers every scene and loads "boot". Nothing in that path fixes Random's seed, so anything random the scenes do can probably change between two otherwise identical sessions. That makes command scripts like "frames N" or "press" hard to assert on. The seed belongs where the engine is reset, so I'm giving Engine.Reset a seed argument and passing it through from a new optional seed parameter on Session. That reset logic lives elsewhere and still needs its own work.

I'm defaulting seed to 0 so existing callers and tests become deterministic without any edits. The console entry point should pass Environment.TickCount instead, so interactive play doesn't repeat every launch. A test should build two Sessions with the same seed, run the same commands, and check that the results match. It should also confirm that a second Reset really reseeds and doesn't carry state over.